Today the game session ignores the server's packets for NPCs coming into and leaving the scene. Nothing builds an NPC from the create packet or puts it in the world, and a departed NPC is never cleared away. I want the session to spawn an NPC object when the server announces one and destroy it when the server removes it. Later NPC updates, such as quest marks, need that NPC to be findable by its guid.

The session constructor registers only the hero data and VIP info handlers, so create and remove packets for NPCs are dropped. The Npc class already reads itself with ReadFromCreatePacket: guid, template id, the inline prototype when the id is 0, then active and being challenged. NpcController also exists. The missing piece is wiring the two together when packets arrive.

On create I build the Npc, read it from the packet, make a GameObject named after npc.Name and attach an NpcController whose _locatable is the Npc. I keep the object on npc.m_GameObject. I expect AppGame.Instance.GetGameObject and GetGameObjectComponent to find it by guid through the controller. That lookup should be checked, because the remove handler and the quest-status handler both depend on it. On remove I read the guid and pass the lookup result to Object.Destroy. Destroy tolerates null, so a remove for an unknown guid should do nothing. Destroy is deferred, so a test has to advance a frame before checking that the object is gone.

The opcodes need new values in GAME_OPCODE, and the NPC tests should create NPCs through the packet instead of building them by hand.